When there is no wind and no active gust, the wind direction arrow calls Quaternion.LookRotation with a zero vector every frame. Unity then logs an invalid-rotation warning. In calm conditions the arrow should stay quiet and keep pointing where it last pointed.

Right now the code adds visSpace.WindPlugin.WindVector and ActiveGustVector and passes the sum straight into Quaternion.LookRotation to orient dirtrue. The existing comment already admits that a zero sum is an invalid look direction. So whenever the wind is calm and no gust is active, the call is made with Vector3.zero and Unity complains. dirdisplay takes its y angle from dirtrue earlier in the same update, so it follows whatever dirtrue was left with.

The smallest fix is to skip the assignment when the wind vector equals Vector3.zero. The arrow then keeps its previous rotation, which is a sensible reading for calm air, and I don't have to invent a default heading. Unity's == on Vector3 is approximate, so near-zero vectors count as zero too. That works in my favour, because tiny vectors are just as unreliable for LookRotation. The windSpeedText update does not depend on the wind check, so it should still show the current speed. A test should pin down that a zero wind leaves dirtrue's rotation unchanged without a warning, and that a non-zero wind still turns the arrow.